When the Gorgias API endpoint reads an amount, it mishandles values written with a thousands separator. "1.234,56", "1,234" and "5,00" should read as 1234.56, 1234 and 5. Otherwise refunds and order totals typed in European or US formats come out wrong.

The endpoint's decimal reading probably treats the first separator it sees as the decimal point. As a result "1,234" or "1.234,56" lands on the wrong value, and an agent entering a refund amount in Gorgias gets a different figure than intended. The controller's static ParseDecimal helper on GorgiasApiController is where the text becomes a decimal. I want it to decide from the string itself: when both a dot and a comma appear, the last one is the decimal point. When only a comma appears, a group of exactly three digits after it marks a thousands separator, and anything else, like "5,00", marks decimals. A fixed culture would fix one format and break the other, so I decide per string.

The parser is private, so I reach it through reflection in the partial-refund test in PublicApiTests. I pin three cases: "1.234,56" gives 1234.56m, "1,234" gives 1234m, and "5,00" gives 5m. The "1,234" case is ambiguous by nature, and the test fixes the reading as thousands. The existing refusals for amounts over what is refundable and for non-positive amounts must keep passing after the parser changes.